A primitive's reactions do nothing at runtime. A user attaches a reaction to a primitive on a scheme, for example "on click, run this script", switches the scheme to Play, clicks the primitive, and the reaction's script never runs. The wanted behaviour is that in Play each listed event of a reaction runs that reaction's script once every time it fires. In design mode clicks must not trigger it. Without this, reactions are configuration that can be authored but has no effect.

Right now the primitive keeps a collection of Reactions, and each reaction holds Events and a script. Nothing links those events to the primitive or to its ScriptModule when design mode changes, so a click in Play reaches no handler. The module is an EventsBasedScriptModule, which can host named event sources whose handlers are compiled into the script. Those sources are resolved back to live objects through GetEventSourceInstance. The base implementation is non-virtual and simply returns `this`, so every source would resolve to the primitive itself. I make it virtual and override it to return the matching reaction event.

I do the wiring in OnDesignModeChanged. When the primitive leaves design mode, I first clear the module's existing event sources so that repeated Play/Design switches don't pile up duplicate handlers. Duplicates would make one click run the script twice. For each event of each reaction, I set the primitive as its owner and pass on the DesignMode flag, so the event listens only outside design mode. I register it under a name built from its GUID, so the name is a valid identifier and stays unique. I attach an EventRaised handler whose body is reaction.GetScript(). Adding an event source per event reuses the module's existing mechanism, which is simpler than building a separate dispatcher.

The module is probably a BoundValueBasedScriptModule, so its code generation must call AppendEventSources. That method therefore becomes protected. The test should click in Play and see the text change once, click in Design and see no change, then click in Play again and see exactly one more change.